The "not enough coin" and "not enough diamond" tips are sent to TipWindow using a bare message id of 1. That gives no hint of what the number means. In onGarbageDestroy, the garbage weight also sits in a variable named coin. Both should say what they are, so that readers are not misled and the code is safer to change later.

In onGarbageDestroy I read paras[1] as a boxed int and store it in a local called coin. It then goes into GetGarbageWorthCoin, which works out the actual coin amount as worthCoin. Since the value is an input to the coin calculation, it is probably the garbage weight, and calling it coin implies it is already money. I will rename it weight. Behaviour does not change: the cast, the call and the ad-boost logic that follows all stay as they are.

In the spend check, when CoinCount is below count, the code calls SendWindowMessage to TipWindow with the literal 1. DiamondPickedManager has the same check against DiamondCount. I will use the named MsgId.ShowTip value, cast to int, in both places. I will not leave a comment beside the 1, because a named value keeps sender and receiver from drifting apart. I still need to confirm that ShowTip is 1, or that TipWindow handles it the same way. A test should pin that an insufficient balance shows the tip text and returns without spending anything.